The code that rewrites the Phase, Neutral and PE conductor labels on single-line diagram blocks is hard to read. Its local names, such as zqw, sq, one, num1, sq1 and unit1, say nothing about which part of a "count x area unit" label they hold, and unit1 sometimes holds the area as well as the unit. Anyone changing or checking this label surgery has to work out each string by hand. The wanted outcome is code whose names describe each label part, while every label it writes stays exactly as it is today.

Two groups of blocks rewrite conductor labels. In the first group, which holds the Phase, Neutral and PE blocks, the code reads the existing attribute and takes everything after "x" as sq1 or sq2. It takes the text after the first space of that as unit1 or unit2, and the text before "x" as num1 or num2. It then builds zqw from the old count, "x", the part of attVal before its first space, a space, and the old unit. The second group, again for all three attributes, keeps the old prefix before ":" and the old tail after "x". It puts attVal.After(":") between them as the new count. Both groups pass zqw to UpdateAttribute.

The logic itself has no known fault. The trouble is that the names hide what each piece is. zqw is simply the finished label. In the second group unit1 holds the area and the unit together, not just a unit. sq holds the count part, and one holds the prefix. The comments carry the examples "3x25 mm2" with "35 mm2" giving "3x35 mm2", and "P:3x25 mm2" with "N:4" giving "P:4x25 mm2". They are the only guide, and the names work against them. In the first group the Neutral and PE blocks also use the suffix 2 while Phase uses 1, for no clear reason.

I will use one set of names for the same role across all six blocks. areaAndUnit is the text after "x". unit is what follows the space in it. count is the text before "x" in the area-update group. countPart and prefix serve the count-update group, and label is the finished string. Each variable is scoped to its own if block, so reusing the same names in every block causes no clash. The code also repeats itself six times, and an obvious option is a shared helper for each group, with the attribute name as a parameter. I am holding off on that here. A rename alone keeps every expression and every call to Before, After and UpdateAttribute the same, so a reviewer can check behaviour by matching names one to one. A helper would be a separate step that is easy to review on its own. The other code that reads the Visibility1 dynamic property gets the same kind of cleanup. There, obj and obj1 become visibilityProperty and visibleStateValue1 becomes visibleStateValue, and the factory.Create call is updated to match.

The edge cases are the same as before, because the string operations do not change. A label with no "x", no space after the area, or no ":" depends on how Before and After handle a missing delimiter. That still needs a look, but this change must not alter it. The same goes for attVal having no space or no colon. I will not touch the existing comments. They describe the behaviour, not the names, and they now read more naturally next to count, unit and prefix.

Nothing outside these methods should need changes. The variables are all local, and the attribute names "Phase", "Neutral" and "PE" passed to GetAttribute and UpdateAttribute stay as string literals. I still want to build the project to confirm that no name shadows a field or parameter in the enclosing method.

A test should pin down the current output so the rename is proven neutral. It should feed "3x25 mm2" with "35 mm2" through the area path and expect "3x35 mm2". It should feed "P:3x25 mm2" with "N:4" through the count path and expect "P:4x25 mm2". It should cover each of Phase, Neutral and PE, and cover an empty attribute so that UpdateAttribute is not called.